This file's using list still names namespaces it no longer needs: CoreInfrastructure.Collections, CoreInfrastructure.Extentions, Infrastructure.Utilities.Logging and Infrastructure.DatabaseServices. They clutter the header, and some of them, such as the older logging namespace, may be going away. The file should build with only the imports it actually uses.

The file's header comment says it picks a type automatically when only one is configured. Its using block pulls in Collections, Extentions, Utilities.Logging and DatabaseServices along with what it really uses: Configuration, BusinessRuleFramework, WpfCore, I18N and System.Linq. Another file nearby is leaving Infrastructure.Utilities.Logging. PlaceFirstScreen now gets its logger from CoreInfrastructure.Logging through BelridorLogging. So this stale import may stop compiling if that namespace is retired. I'm removing the four unused directives instead of swapping in replacement namespaces, because the body probably references nothing from them.

The risk is an extension method or type that quietly resolves through one of those namespaces. Collections and Extentions are the ones to check, since extension methods give no visible hint of where they come from. I'll confirm this by doing a full build and watching for unresolved symbols. No behaviour should change, so the existing tests for the selection logic are enough.